In RoleDetailUI, the parameter of ShowSkill is named `count`, but it is really the position of the clicked skill slot in the combined PowerSkill and Skill list. The misleading name makes the method harder to read and to keep correct. It should be renamed so that it says what it holds.

ShowSkill stores its argument in m_curIndex. It fades in skillCanvasGroup only when it is hidden. It then builds the skill array by joining PowerSkill and Skill with ";" and splitting the result, and uses the argument to pick the entry in that array. The caller passes 0 for the first slot. The value is an index in every use, and nothing counts anything, so `count` is simply the wrong word. The comment explaining that the order matches InitRoleDetail also refers to `count`.

I'll rename the parameter to `index` and update the comment to match. This is a rename only. The lookup, the guard on activeInHierarchy and the fade all behave the same. Because a C# parameter name only matters to callers who use named arguments, I should check whether any call site passes `count:` and fix it if so. No new test is needed; a quick check that clicking each skill slot still shows the right name and description is enough. This is part of a wider cleanup of misleading names elsewhere in the project.